Enemies, treasures and other units get a question mode pushed on them even when the held gun applies none. The "no mode" value is Org, the default, but the checks treat Normal as "none". Units should only get the gun's mode when it is a real mode.

The globalQMode setter on XGameRuleManager walks every enemy and pushes _m_globalQMode unless it equals XQuestion.Mode.Normal. XGameRound makes the same check when it spawns units, enemies and treasures. But the default value, the one meaning "no gun mode", is Org, not Normal. So with no special gun, Org gets pushed onto every unit's mode stack. Normal, if it is ever chosen as a gun mode, is treated as nothing and never pushed. The push and pop logic then goes out of step: setting Org again probably pops a mode that was not the gun's.

The fix is to compare against Org at all four places. I will keep the existing push/pop design rather than add a separate "has mode" flag. I will also document on the property that Org means none. A test should start a normal run with the default gun. It should check that the words over enemies are unchanged and that no extra mode is on their stacks. It should also check that setting a mode and then Org again leaves each unit's stack as it was.